The order-payment form in DoorCityProcess does not build. It still points at a MainBusiness.SoftwarePublic namespace and its PublicCodeClasses helper, and that reference no longer resolves. The form should build again and keep saving the order-taker into the "OpenSingle" entry when a payment is recorded.

Right now the file imports MainBusiness.SoftwarePublic. Where the payment is saved, it builds ht["OpenSingle"] by calling txtOrdersPersonGetValueOrTag(this.txtOrdersPerson, true) on a fully qualified MainBusiness.SoftwarePublic.PublicCodeClasses. The project now provides a PublicCodeClasses in OBLERIX.Software.MainBusiness.DoorCityProcess, which is this file's own namespace. So I drop the old import and call PublicCodeClasses unqualified. I add OBLERIX.ComponentLibrary as a using, probably for the custom controls this form uses. The sibling forms are getting the same kind of import cleanup. I'd rather not write out the full namespace, because a bare name is shorter and matches how the other DoorCityProcess code uses it.

Before relying on the bare name, I need to confirm that OBLERIX.ComponentLibrary or OBLERIX.BLL does not also define a PublicCodeClasses. If one does, the name becomes ambiguous or picks the wrong class. I also need to check that the new class really has an instance method txtOrdersPersonGetValueOrTag that takes the same arguments. The payment SQL is still appended to ht["Update"] as before. A test should pin down that saving a payment stores the same order-taker value in "OpenSingle" that it did before this switch.